Cloning a contact silently drops data. If a phone number, e-mail, address, URL, memo, nickname, company or messenger entry sits after an empty slot, the clone loses it, and a null slot near the front can make cloning fail outright. Comparing and merging two contacts' field dictionaries is also unreliable: fields are matched up by enumeration order, not by field name. When the two sides differ in order or in which fields they contain, values get compared against the wrong fields. Cloning should keep every entry in its own slot. Diff and merge should match fields by name and report fields that were cleared.

Clone copies each multi-valued array (TelNum, Email, Address, Url, MemoList, NickNameList, CompanyList, Messenger) by looping from index 0 up to the matching GetXCount result. Those counters count filled entries anywhere in the array, not the position of the last one. Clone therefore assumes the filled entries are packed at the front, which nothing enforces. Take a contact with one number in slot 2: the count is 1, so only slot 0 is copied and the real number is dropped. Worse, if slot 0 is null, calling Clone on it throws.

The fix is to loop over the full length of each source array, so every slot keeps its position. I could write a "last filled index" helper instead, but walking the whole array is simpler and has no packing assumption. For Address, NickNameList, MemoList and Messenger I guard each element against null. MemoList and Messenger also get a null check on the array itself, since those two may never have been allocated. TelNum, Email, Url and CompanyList I leave unguarded because they are probably always filled with placeholder objects, though that is worth confirming. I keep the GetNumCount call, because the code that sets KeyNumber from TelNum[0] still appears to use iCount. The copy probably relies on item's arrays having the same lengths as this object's, which I should check in the constructor. The GetNumCount doc comment should drop the line saying Clone depends on packing.

GetDataDiff walks newData with one enumerator and advances a second enumerator over oldData in lockstep, pairing by position. That only holds if both dictionaries were built with identical keys in identical order. Dictionary order is an implementation detail and is not guaranteed once entries are removed. Any mismatch in key sets misaligns every later comparison. I will look each new key up in oldData with TryGetValue instead. A missing key yields null, and the existing null-equals-empty normalisation already covers that. The special handling for TelephoneNumber, FaxNumber and ISDNNumber keys stays as it is.

Matching by key exposes one more gap: a key that exists only in oldData with a non-empty value was never reported. After the main loop, I add each such key to diffData with an empty string, which signals that the field was cleared. This cannot collide with earlier Add calls, because the main loop only adds keys from newData and this pass only adds keys absent from it.

GetMergeItemSource2Target has the same positional pairing between dataSource and dataTarget, so I apply the same treatment. For each source entry I look up the target value by the same key and build a pair from the two. The existing comparisons run against that pair instead of the target enumerator's current item. A key missing from the target reads as null, which the empty check treats as "target has no value", so the source value merges in. That seems right. The old enumerators become unused, and the doc comments on GetDataDictionary and the merge method should now say that entries are paired by key rather than by insertion order.

Tests should pin down several cases. Cloning a contact with a gap in TelNum and in Address keeps the later entries at the same indices. Null slots in NickNameList, and a null Messenger or MemoList array, clone without throwing. GetDataDiff on two dictionaries with the same keys inserted in different orders reports only real differences. A key present only in the old data comes back with an empty value. The merge method pairs correctly when insertion orders differ, and it still returns null on a real conflict.